MainManager hard-codes two magic numbers. Per-player loadouts are sized for 5 emotes, and the default connection timeout is 15 seconds. If the emote cap or the offline timeout changes elsewhere, these values silently drift out of sync. Both should follow the project's single definitions.

Right now MainManager builds one LocalLoadoutValues per player slot up to MAX_PLAYER_COUNT and passes a literal 5 as the emote slot count. CallTimedOutConnection defaults its _time parameter to a literal 15. The emote count really belongs to ContentManager, which owns content limits, so I read ContentManager.MAX_EMOTES. If that constant ever differs from 5, loadouts come out the wrong size and emote indexing probably breaks. I still need to check that ContentManager.MAX_EMOTES exists, is a compile-time or static value reachable from here, and equals 5 today so behaviour does not shift.

For the timeout, a default parameter value must be a compile-time constant. So OFFLINE_TIME_OUT has to be a const, not a static field, probably declared on MainManager itself with the value 15. Callers that pass an explicit time keep their value. Callers that rely on the default get whatever the constant holds. A test should check that each player's loadout has MAX_EMOTES slots and that the default timeout matches OFFLINE_TIME_OUT.